The host's sign-in page rejects users who should be able to sign in. It compares the typed password with the user's stored membership password directly. Sign-in should check credentials the way DNN itself does, so accounts whose passwords the membership provider stores in another form can sign in.

Today SignIn_Click looks the user up with UserController.GetUserByName. It refuses when the user is missing, deleted, or not approved, or when user.Membership.Password differs from Password.Text. That last test only works if the membership object carries the password in the same form the user types it. Where the provider keeps it hashed or encrypted, or leaves the field empty, correct passwords fail. I also don't want the page keeping its own partial list of account checks.

Rather than decoding the stored password here, I'll call UserController.ValidateUser. I pass the portal id, user name, password, an empty verification code, the portal name, and Request.UserHostAddress, with a UserLoginStatus that starts at LOGIN_FAILURE and is passed by ref. I then treat a null user as failure, keeping the same message. This needs DotNetNuke.Security.Membership imported. I still need to confirm that ValidateUser returns null for deleted and unapproved users, as the old checks did. Tests should show that a correct password signs in, and that a wrong password and an unapproved account both get the message.